The file in the DALLALIN.RMS.POS.Cores namespace carries several using directives for namespaces it no longer uses, as do many pages in the POS project. Remove the unused imports so the files read clearly, build without stale dependencies and cause fewer spurious reference warnings.

This file imports DALLALIN.RMS.Basic, a static import of DALLALIN.RMS.POS.MV.ViewModel, DALLALIN.RMS.POS.CommonPagePath, DALLALIN.RMS.POS.Components.POSDialogContent and DALLALIN.RMS.POS.Service.IPstProcessor. Nothing in the class body appears to need them. I am dropping exactly those and keeping BootstrapBlazor.Components, BusinessLogicCommon and its OrderAmountLogic namespaces, the Models namespace and POS.Components. The same cleanup runs across many page files in the project. In a few of them, removing an import or adding another such as BootstrapBlazor.Components makes a name ambiguous or changes what a call binds to. There I add explicit aliases like PrintService or DateTimeRange, or fix a named argument (loadingText becoming loadingMsg).

The risk with a static import is that unqualified member calls resolve only through it. I still need to check the file for bare ViewModel members, extension methods or types from the other namespaces before I delete anything. The compiler is the real test here. The solution must build with no new errors, and behaviour stays unchanged, so existing tests should pass as they are.